In the month/year picker, whenever the list of available months gets shorter, the selection jumps to the last remaining month. This happens even when the selected month is still in the list. The selection should only change when the selected month has actually been cut off by the year bound.

The change handler (oddly named SelectedYearPropertyC123123hanged) reads the new and old month lists from the event args. Whenever neueMonate.Count is less than alteMonate.Count, it sets monthYearPicker.SelectedMonth to the last entry of neueMonate. So if the list drops from 12 to 5 items while the third month is selected, the user is moved to the fifth month for no reason. The only purpose of the reset is to avoid keeping a month that no longer exists.

I'll keep the shrink check and also require that neueMonate does not contain the current SelectedMonth. That is simpler than finding an index or picking the nearest month, and it matches the stated intent. The doc comment should describe the new condition too, with the example that the eighth month selected becomes the fifth. A null SelectedMonth is not contained in the list, so it still gets the last month. Tests should check that shrinking with a valid selection leaves it unchanged, and that shrinking with a removed selection picks the last month.